The late comers report still formats its "Date" range through the old date helper, which is being retired in favour of one shared date formatter. The report should show the selected start and end dates in the order each user picked under My Settings, the same as other reports.

When the report fills dictUserDataKeyValues for fakeUserID, it builds the "Date" value from ucLateComersSelections.ActualStartDate and ActualEndDate. Both dates go through Helper.Date.GetDateDisplay and are joined with " - ". Date display now lives in a static IXLEVEX.Date class. Its GetDateDisplay builds the format from CSetting.DateDisplay_One, _Two and _Three, joins the parts with "/", and uses the invariant culture. Since this form sits in IXLEVEX.forms_reports, a plain Date.GetDateDisplay reaches that class without a new using. I'd rather call the shared formatter than keep a second date formatter alive for one form. The UserControls using probably becomes dead, so I drop it, but I still need to check that nothing else in the file, ucLateComersSelections' type included, depends on that namespace.

A test should fix the string for a known range. With the settings DD, MM and YYYY, it should read like "07/03/2024 - 10/03/2024". With no parts set, it falls back to yyyy/MM/dd. Any time part on ActualEndDate should not appear, because the format holds only date parts.